The node manager can report whether the catalog tree has any nodes, but it cannot say whether the catalog holds any albums. Callers need that answer, for example to decide whether album-related actions or views apply. Without it, each caller would have to inspect the tree on its own.

Today the node manager offers HasNodes, which only checks whether RootFolder has children. It also has GetNodeWithChildrenForRoot(depth), which yields each CatalogNodeModel with its level. Nothing tells a caller whether an album exists anywhere in the tree. Albums are probably nodes whose NodeType is NodeTypeEnum.Collection. The tree is built from the catalog's folders, so an album appears in it only once one has been added.

I plan to add HasCollections. It walks GetNodeWithChildrenForRoot with int.MaxValue as the depth, so nested albums are found, and it stops at the first Collection node through Any. This reuses the existing traversal instead of writing a new recursion over Children. The file then needs the Common.Infrastructure.Enums import. The interface for this manager probably also needs the member, which still needs a look. A test should cover three cases: a tree with no albums gives false, an album nested deep under folders gives true, and an empty or missing RootFolder gives false without throwing. How the traversal handles a null root still needs checking.